When the leaderboard panel is reopened after the kept ranking has gone stale, the panel fetches new data but keeps showing the old list. A fresh ranking response should redraw the currently selected tab, so players see new scores, including their own.

Opening the panel calls GetRankingData every time. When the response arrives with toUpdateUI set, it stores getRankingResponse and starts UpdateRankingUI for tab.CurrentIndex. But UpdateRankingUI exits early when showingIndex equals index. That guard exists so that switching to the tab already on screen does nothing. On reopen, the current tab is usually the one last shown, so new data is stored but never drawn. The comment in the panel-open code even says the tab redraws only if the shown index changes.

My fix is to reset showingIndex to -1 in the response handler, just before starting the coroutine. That way a new response always forces a redraw, and the tab-switch guard still holds in normal use. I'll reword both comments to match. A test should post a higher score, close the panel, and let the kept ranking expire by running time faster. Then it should reopen the panel and wait until Rank1 shows the new top name.